Today there is no direct way to list the line-item joins that belong to a particular invoice. Callers can only search joins by line item or by parent. An invoice view needs all joins for its line items in one paged, filterable query, honoring the caller's query modifier.

The join class links invoice line items to parents. Its App offers Search(modifier) and AddTo(InvoiceLineItemID, ParentID, ParentSystemClassID), but a join row carries no invoice ID. To get one invoice's joins I have to go through tw_InvoiceLineItems, where InvoiceID lives. A column filter like the one the other GetByParentID helpers use won't work, because InvoiceID is not a join column. So inside one data context I build a subquery of the invoice's InvoiceLineItemIDs, filter search_query(ctx, modifier) with Contains on it, and finish with Apply(ctx, modifier). The subquery should probably translate to a single SQL IN rather than being pulled into memory.

Edge cases: a null modifier has to pass through the way Search accepts it, and an invoice with no line items returns an empty page. A test should set up two invoices with joined line items, then check that only the first invoice's joins come back and that paging from the modifier still applies.